The race-position code in DocYardGameManager, which places each racer's portrait at the slot for its rank, is hard to read and easy to get wrong. Every placement first copies the portrait's current position into a temporary, overwrites that temporary with a slot position, then writes it back. The enemy 5 branches even copy from the player's portrait before overwriting it, which looks like a bug at a glance. Please simplify these placements across all race modes so the intent is obvious, with on-screen ranking and portrait placement staying exactly as they are.

Right now, each placement branch in the ranking loops matches a racer's distance against speeds[i] and then, for each index i, declares a Vector3 temp from the transform's current position, reassigns temp to position1 through position6, and assigns temp back to the transform. In the four-racer and boss sections, a temporary (temp, temp1, temp2 or temp3) is declared once per racer block and then reassigned inside each index branch. Either way, the value read from the transform is always thrown away before it is used, so the read and the temporary add nothing.

The reason this matters beyond tidiness is the enemy 5 block. For indices 1 through 5 it initialises temp from Insertplayerimage.position rather than EnemyPlayerImage5.position, which reads like a copy-paste mistake that swaps portraits. Tracing it, the temp is overwritten with the slot position immediately, so EnemyPlayerImage5 still lands on the right slot and Insertplayerimage is never changed. It is harmless but it invites someone to "fix" it or to worry about it, and the pattern hides what the code actually does.

My plan is to make every branch assign the slot position directly to the transform, as in EnemyPlayerImage5.position = position2. Assuming position1 through position6 are Vector3 values, as their use as temp values suggests, assigning one to Transform.position is a plain value copy with no aliasing, so dropping the intermediate variable changes nothing observable. It also skips a redundant read of Transform.position, which goes through the engine rather than reading a field, though that cost is minor.

The code itself suggests a bigger refactor: the per-index if chains could collapse into indexing an array of slot positions, and the per-racer blocks could loop over an array of transforms. I am holding back from that here. This kind of restructuring would touch how the slots and portraits are declared and possibly serialized in the inspector, which needs its own look. Keeping the if chains and only removing the temporaries keeps this a pure simplification with the same control flow, the same conditions on speeds[i] and the same position.text updates.

Edge cases to keep in mind are mostly about not changing behaviour by accident. When two racers share a distance equal to speeds[i], both portraits still move to the same slot, as before. The four-racer section only handles i up to 3 and the boss sections only i up to 1, so higher indices still move nothing there. The position.text assignment in the player blocks must stay ahead of the placement and keep using i+1. Nothing else in the file reads the removed temporaries, since each was scoped to its own branch or block, so no other code needs to change.

For testing, I would check that for each race mode, the six-racer race, the four-racer race and both boss races, a given set of distances puts every portrait on the same slot as before and sets the same rank text. The case worth pinning down specifically is enemy 5 at ranks two through six: its portrait should land on the matching slot and the player's portrait should stay wherever its own distance puts it.